The list of matched items on a condition object is exposed under the misspelled name `itemObjetList`. The name should be spelled correctly everywhere it is used. The `ConditonObject` and `ItemObject` constructors also take parameters named `value1`, `value2` and so on, and these should say what each one is. This makes the model readable and consistent.

`ConditonObject` exposes `itemObjetList`, a typo for "Object". In this file the condition-event handler adds an `ItemObject` to that list when an entry ("I") arrives for a 종목코드 that is not yet in the list. On exit it looks up the first match with `Find` and then `Remove`s it. I'm renaming the property to `itemObjectList`. A plain rename changes no behaviour. The duplicate guard on entry and the single removal on exit stay as they are. I'm not keeping an obsolete alias, because that would keep the misspelling alive. I'm leaving the class name `ConditonObject` alone because renaming it would spread much further.

Every reference has to change together, or the build breaks. That covers this handler, the model class and the test that asserts the item is gone after an exit. Other callers probably exist too and still need a search. In the model I'm also naming the constructor parameters after the properties they set (조건식번호, 조건식명, 종목코드 and the rest) and assigning them through `this.`. The existing test should keep passing: after an exit for "AAPL", `itemObjectList` must not contain that code.